The big centre text that should zoom away does nothing: it sits on screen forever, and its start delay setting has no effect. After the configured delay it should shrink smoothly to nothing and then remove itself, so messages clear without other code having to tidy them up.

At the moment ZoomOut only exposes timerStart and has no behaviour at all. I'll give it a duration for the shrink, with 0.5 seconds as the default. I'll also cache the object's localScale in Start, so whatever size the designer set is what it shrinks from. Each frame I accumulate Time.deltaTime and compute a progress value as (timer − timerStart) over the duration, clamped to 0–1. The scale becomes startScale × (1 − t), and once t reaches 1 the GameObject is destroyed. Before the delay, the clamp keeps t at 0, so the text stays at full size.

I use scaled time on purpose. Unlike TransitionController, which runs on real time, this text should freeze while the game is paused. A zero duration would divide by zero, so the default has to stay positive. A test should pin down three things: the scale is unchanged just before timerStart, it is about half halfway through, and the object is gone once timerStart plus the duration has passed.